The player entity no longer compiles against the current protocol and namespace layout. Its damage-type references and several `using` directives point at names that do not exist any more. The player code should build cleanly again with exactly the same gameplay behaviour. Starvation damage should still go through armor and absorption, and fall damage should still skip them. Until this is fixed the singleplayer entity code cannot be built or tested.

Right now the hunger handler calls DamageEntity with pDamageType.starvation whenever diff is non-positive and Health is above 1. DamageEntity compares type against pDamageType.fall to decide whether to skip ApplyArmorCalculations. The pDamageType values now appear to be upper-case: the base entity uses DROWN, the mob code uses FALL and HIT, and INVISIBILITY appears on the status-effect enum. The protocol enums were probably renamed, and the lower-case members no longer resolve. The same goes for the imports. Planet.Model.ProcessServices.Network.Event, Planet.Model.Singleplayer.Item and Planet.Service.Singleplayer.StatusEffects look stale. Status effects are now referenced from Planet.Model.Singleplayer.StatusEffects, which the base entity already imports. Something in this file probably relies on Zenjector.Interface, so that import has to be added.

I map starvation to STARVE and fall to FALL rather than adding aliases or casts. The mob code already spelled this value Fall while the player spelled it fall, and a single canonical name ends that inconsistency. Behaviour must not drift. Only FALL bypasses armor, and every type is still scaled by DamageModifier.Result and truncated to int. Other files still need checking for leftover old names. A test should pin down that 4 fall damage at modifier 1.5 yields 6, that starvation damage is reduced by armor, and that no starvation damage is dealt once Health is 1.